When an Excel work list names a resource that does not exist yet, the import creates that resource, but the row that named it is left without a resource. Later rows naming the same resource are left without one too. Users then have to assign the resource by hand after every import. Every row that names a new resource should end up linked to it, and the resource should be created only once per name.

In the Excel handler, the resources list is loaded once before the row loop. When a row's resource name finds no match, `repoResource.ResourceCreate(resourceName)` adds it to the repository. The local list is never reloaded, though, so `resource` stays null and `work.ResourceId` gets null. The next row with the same name also finds no match in the stale list. The existing comment even documents this behaviour. It probably also means that a second row would call `ResourceCreate` again. The old test had only a single 'Welder' row, so it checked for exactly one 'Welder' record. The simplest fix is to reload `resources` through `getAllRecords()` right after creating the resource, then look the name up again. That way the current row gets the ID, and later rows match the new entry and skip creation. Reloading costs a repository round trip, but only when a new name appears. I prefer reading the record back over building a local object by hand, because the handler then gets the real ID the repository assigned. If the lookup still fails after the reload, `resource?.ID` keeps the row at null rather than throwing.

The test should cover two rows with the same unknown name, "Welder". It should read the new resource's ID with `group_concat([ID])`, so that any duplicate creation shows up as a mismatch. Both saved works, Deck plan and Rail plan, should then carry that ID. The expected string gains the resource field for Deck plan and a new Rail plan entry.